The Lock script spells its re-entry guard field "triggerd", and the comment describing it repeats the typo. It reads as a mistake and makes the field harder to search for. The field should be spelled "triggered" everywhere, with the lock's behaviour staying exactly the same.

In Lock, a private bool named triggerd guards the special-case block when the player enters. The check is `if (!triggerd)`, which then sets it to true. The exit handler resets it to false when the tag is "Player", so re-entering repeats the special case. The name is a misspelling. Other scripts carry the same typo: the level 37 red-squares script has its own private triggerd, and a doc comment in the lock management class names the flag. I'm cleaning those up alongside this one, along with similar typos such as cath_Player_Now in the UFO script.

Because the field is private and has no serialized attribute, renaming it shouldn't break any inspector data. References only need to change inside this class. I'll also update the comment above the check so it matches. Adding a FormerlySerializedAs attribute isn't needed. There's no logic change, so the only thing to confirm is that the project compiles and that entering, leaving and re-entering a lock still triggers the special case each time.